The level tests work out the taps from Start to End using their own route search. That search ignores the level's move limit, and it repeats the board rules that the generation tests already model. The two can drift apart, so a level test could play a route the game would never allow. Level tests should play a route that fits within the level's moves, found by the same rules the generation tests check.

The Walk class in GridGenerationTests already plays the board the way the game does. It handles Count tiles, Red, End, specials that act once, and riding moved tiles, and it caps the search at m_Moves taps. But it only answers whether a walk exists. It doesn't keep the taps, and it is private to the test class. LevelTests has its own Route/Taps/Land search that has no move cap and handles the specials in its own way. I'd rather have LevelTests reuse Walk than keep both searches in step.

I'll make Walk public and give it a public Route list of taps. Before calling Arrive, I add the neighbour's coordinates to Route. If that branch fails I remove it, so when the search succeeds Route holds exactly the taps of the walk it found. Each tap is a coordinate on the board as it stands at that moment, which matters after tiles have moved. Route is never cleared, so each search should probably use a fresh Walk. LevelTests then builds a Walk with the current level's Moves and returns Route when Found() succeeds, or null when it doesn't. A test should check that the taps replay to End and number no more than Moves.